The Copy and Replace members of BQPivotUnpivotTableReference name their parameter types through a bare "Tools." qualifier, which does not reliably resolve to Zenletia.Common.Tools. They should bind unambiguously to those types so the dialect builds and the override still matches its base.

Copy takes a Tools.ICopyTrackerTokenSource, and the Replace override takes a Tools.ReplacerContext. The short "Tools." prefix only works if something in scope makes "Tools" mean Zenletia.Common.Tools. A using directive does not bring a nested namespace into scope that way, so the reference depends on whatever else "Tools" happens to mean in this file. The same pattern shows up in other dialects' node classes, such as TdSetSessionAccount, so I am fixing it the same way everywhere.

I could add a using for Zenletia.Common.Tools instead, as the newer node classes do. That would pull every type in that namespace into this file, though, and might collide with dialect names. Writing the full namespace on these two signatures keeps the change local and matches the sibling fix.

Replace is an override, so its parameter type must resolve to exactly the base's ReplacerContext, or it will stop compiling as an override. Behaviour does not change. The bodies stay as they are: a null argument to Copy still keeps the current member, and Replace still runs each child through the replacer. The main check is that the dialect project compiles. Existing Copy and Replace tests, if any, should still pass.